When I create a new object class from the constraints manager for a component class scope group, the PCB class that gets created has the wrong member kind: it is made as a signal class, not a component class. From-to and layer class groups are mapped wrong as well. I want each scope group type to create a PCB class of the matching kind, so new classes land in the right place and can hold the intended members.

The switch that maps ScopeGroupType to TClassMemberKind has its later cases misaligned. ComponentClass returns eClassMemberKind_Signal, FromToClass returns eClassMemberKind_Polygon, and LayerClass returns eClassMemberKind_Component. It looks like the return values slid down one case. As a result, CreateObjectClassDialog asks PCBClassFactoryByClassMember for the wrong kind. I will make ComponentClass map to Component, FromToClass to FromTo, and LayerClass to Layer. The PinPairsClass case, which maps to DifferentialPair, and the default null case stay as they are. I considered reworking the switch into a lookup table. A direct fix of the three cases is smaller and keeps the mapping easy to read, so I'm doing that. I should still check that FromTo and Layer are valid kinds the class factory accepts.

For the test, I'll drive PcbDialogsProvider end to end with HostObject fakes. The board comes from the data provider. DXP.GlobalVars.Client returns a server document whose server module records the kind argument passed to PCBClassFactoryByClassMember and returns null. The client global has to be reset in a finally block so it doesn't leak into other tests. The test should pin down that exactly one factory call happens for ComponentClass and that it uses eClassMemberKind_Component. It also probably needs to tolerate the factory returning null without throwing.